Purchase order lists and the purchase-order print data show the supplier name but not who the purchaser is. The order stores a purchaser id, and nothing turns it into a readable name. Users browsing orders, or picking an order to pull into a receipt or purchase-in, can't tell who placed it, and printed orders have an empty purchaser name field. Both the order list and the order search rows, with their lines, should carry the purchaser's user name next to the supplier name. Orders whose purchaser is unset or unknown should still appear.

Both GetPurchaseMainList and GetPurchaseInfoList build their rows from MainQuery. That query filters TradePurchaseMainEntity by tenant, time range, supplier, audit status and keyword. It left-joins SupplierEntity on SupplierId matching the supplier's Id as a string, pages, and orders by OrderTime descending. The rows are then mapped with a plain ToList<PurchaseMainDto> or ToList<PurchaseSearchInfoDto>, which probably fills the supplier name by convention from the joined table. The main entity only has PurchaserId, which is a string, and nothing joins the user table. So PurchaserName on the DTOs, and the print head value built from it, stays empty.

I plan to widen MainQuery to a three-table select, ISelect<TradePurchaseMainEntity, SupplierEntity, UserAccountEntity>, and add a second left join to UserAccountEntity. PurchaserId is a string while the user Id is a Guid, so the join condition has to bridge the types. I'll use Guid.Parse(m.PurchaserId) == u.Id, the mirror of the supplier join's s.Id.ToString(). I still need to confirm how the ORM translates that for our database, and what it does with empty or null purchaser ids. It must stay a left join so orders with no matching user still come back. At both call sites I'll switch to the ToList overload that takes a selector and set PurchaserName = u.UserName explicitly. I'm relying on the ORM to fill the other members by convention alongside the explicit assignment, so I need to check that OrderNo and the supplier name still populate. The other choice was a second query for user names stitched in memory. That costs an extra round trip and splits the paging logic, while MainQuery is already the single shared source for both lists.

Sorting reads it.t1.OrderTime, so the extra table shouldn't disturb it. UsePage runs before the new generic shape reaches the caller, so I need to check that its count still works on the three-table select. GetPurchaseInfoList then attaches details by OrderNo, which needs OrderNo to still come through with the selector overload.

The print test should insert an order whose PurchaserId is the tenant's admin user id as a string. It should assert that the print head's PurchaserName equals that user's UserName, and keep the existing checks on order number, date, totals and row price. A further case worth adding is an order with no purchaser, to make sure the left join still returns it.